The saved unit choice can be lost. If the launcher shuts down, or a unit list refresh starts, before any unit list has ever loaded, the empty selection overwrites the player's stored preselected unit. The stored choice should stay as it is until a real list has loaded, so the player's preference survives a failed or slow first load.

Right now both Shutdown and the refresh path under `_unitsService.IsInitialized` write `SelectedUnitId` and `IsUnitPreselected` straight into `_settings.ApplicationSettings.PreselectedUnitValue` and `PreselectedUnit`. The refresh path does this so the current selection survives `Refresh` replacing `Units`. Before any list has loaded, though, `SelectedUnitId` is probably empty. By the Shutdown comment's own rule, an empty id with `IsUnitPreselected` true means "no unit". So writing it out can turn the player's real saved choice into "no unit", or clear it, and the refresh then reads that damaged value back.

I'll guard both writes with `Units.Any()`, so the view model only saves a selection it could actually have made from a loaded list. I'm not adding a separate "has loaded" flag, because an empty `Units` already tells me that and needs no extra state. One edge case: a list that did load but came back empty is treated the same as not loaded, so the stored choice is kept there too, which seems acceptable. Tests should check three things. Shutdown with empty `Units` leaves both settings untouched. A refresh with empty `Units` applies the previously stored value. With units present, both paths still save the current choice.